The transport service's session-check code no longer builds against the current data and driver libraries. It references enum members and a connection-provider call that have since been renamed or changed. It also pulls in namespaces that are not needed. The code should compile again and keep its behaviour: it still records the active SIM in the database after an adapter switch, and it still starts closing the sessions it targets with a no-error code.

Today the session-check loop handles the case where an adapter rebooted onto another SIM. It opens a read-write VspDatabase with `VspDataHelper.GetConnectionProvider()` and then calls `UpdateGroupConnectionTsProperty`. The provider helper now appears to take a connection string. Sibling code, such as the new service tests, builds that string with `VspDataHelper.GetConnectionString(...)` from a data source, so I will pass the string derived from `VspGlobal.ServerConfiguration.DataSource` here. Building a separate connection path would only duplicate what the helper already does. I should still check that `ServerConfiguration` is populated at this point in the task's life.

The session-closing loop calls `LetsBreakConnectionStart(ErrorEnum.None)`. Elsewhere `ErrorEnum` members look renamed, for example `Err122` and `Err24_SerialReadError`. So I will use `ErrorEnum.Ok` as the "no error" value, and I need to confirm that it means the same thing. The `ObvaTo.Data.Supervision` and `ObvaTo.Drivers.MqttService` using-directives inside the namespace are probably unused now, so I will drop them. A test should check that a SIM change writes the new SIM to the group connection, and that breaking a session passes no error.